The `softness` parameter of `SoftRectangularMask` and `SoftEllipseMask` is documented as a value from 0 to 50f. Callers can't easily tell what that scale means or how it relates to the mask size. Softness should be a fraction from 0 to 1, so a value reads the same whatever the mask's dimensions, and the documentation should say so.

At present both `SoftRectangularMask` and `SoftEllipseMask` take a float `softness` whose XML doc gives a range of 0-50f. The bodies that turn that number into a fade width are not in these hunks, so I still need to check how each one uses it. Probably the value is read as a percentage or pixel-like amount. I want softness to be a fraction from 0 to 1, and that means changing the computation inside each method, not just the comment. Otherwise the documentation will promise behaviour the code doesn't have.

I'm choosing a 0-1 fraction over keeping percentages so the parameter reads like the other normalized values callers pass around. Any callers elsewhere in the project that pass values on the old scale need to be rescaled. I still have to decide whether out-of-range input is clamped. Tests should cover softness 0, which gives hard edges, and softness 1, which gives the maximum fade. They should also check that a mid value gives the same relative fade on masks of different sizes.